The client test suite has no coverage for the Apollon statistics client's use-rate-by-vehicle call. Today nothing checks that it posts to the right route with both dates in the URL, sends the vehicle id list as the body, uses basic auth, or turns the server's tuple-shaped JSON, keyed by vehicle and with Item1…Item6 fields, into readable properties. A regression in that mapping or route would go unnoticed. I want this call covered by the same data-driven client test as the others.

The test class keeps a dictionary of cases, each with a lambda that builds a client against a fake server URL and calls one endpoint, a canned JSON response, the expected method and path, the auth kind, the expected request body, and the expected formatted result. A Theory with InlineData runs each key. Athena, Dialer, Invoice, Location and Payment have aliases at the top, but the Apollon StatisticsClient has none and no case. So I need a using alias named Statistics, a new entry, and a matching InlineData row, or the case never runs.

For the entry I call GetUseRateInformationsByVehicle with an empty Guid list and the dates 2024-01-02 and 2024-01-03. The expected route is POST /V1/e-Colibri/GetUseRateInformationsByVehicle/2024-01-02T00:00:00/2024-01-03T00:00:00, so the test fixes the date format in the path, and the body must be "[]", which fixes how an empty list is serialized. The response is an object keyed "7" whose value has Item1 through Item6. This is how a serialized tuple looks on the wire. I index the result with [7] and read allBooking and successfulBookingRate. That checks the string key becomes an integer key and that Item1 and Item3 map to those names. Item2 is 3, but I don't assert on it.

The rate is 0.75, a double. Plain interpolation could print "0,75" under some cultures and make the test depend on the machine's locale. So I format with FormattableString.Invariant and expect "4 0.75". I name the key "003 use rate" so it sits next to the existing 003 Athena case. The client probably sits under the same numbered area, but I still need to check that.